Every call site that reaches a shared manager writes the full generic form, such as `ALRORIOSingleton<GameManager>.I.inGame`, even though the manager type's own static `I` resolves to the same instance. That makes gameplay code in the timer, racing, highway and FPS managers noisy and harder to read. Accesses should use the shorter `GameManager.I`-style form, and behaviour must stay unchanged.

The timer's `Update` gates on `inGame` and `isGamePaused`, then checks `brakeOnStart`. When time runs out, it sets `hasEnded`, shows the ad banner, calls `EndGame("Fail")` and deactivates itself. Each of these calls spells out the generic base, `ALRORIOSingleton<GameManager>.I` or `ALRORIOSingleton<AdManager>.I`. Because `GameManager`, `AdManager` and `SimulatorManager` probably derive from `ALRORIOSingleton<T>`, the static `I` is inherited. `GameManager.I` therefore binds to the same member and returns the same object. This is a spelling change only, with no change in meaning. I'm not adding any wrapper property or local cache. Caching could go stale if a singleton is recreated, and the inherited accessor needs nothing new.

I still need to confirm that each referenced type, including `SimpleLevelManager`, actually inherits from `ALRORIOSingleton`. If one doesn't, the short form won't compile. The same rewrite applies in `RacingManager`, `HighwayManager`, `VoxelFpsManager` and elsewhere. No test can tell the two forms apart, so a clean compile plus the existing end-of-time fail path, where `EndGame` is called once, is what to check.